In the simulation adapter's packet-to-subscription matching loop, the matched subscription is held in a variable named `tmp`. The name says nothing about what it holds, and the same variable is then used to write the timestamp and register values. Please give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code looks up a subscription for an incoming packet. When the id is positive, it walks `_subscriptions` and keeps each entry in `tmp`. It stops at the first slot whose `Id` matches and whose `OwnerAddress` matches the packet's owner, where an owner of 0 matches any owner. Once found, it writes the packet timestamp to `TimestampOffset` if that is positive. It then writes each packet value to the register offset at the same index, skipping any offset that is not positive. The only problem is readability: `tmp` hides that this is the matched subscription, and that becomes important once the loop ends and the variable is used again. Renaming it `subscription` fixes that.

I am only changing the name. I'm keeping the `found` flag, the variable declared outside the loop, and the inner loop index `j` as they are, and I'm not restructuring this into a helper or a LINQ lookup. The rename touches just this local scope, so nothing outside it changes. I should check that no other `subscription` identifier in the enclosing method would clash or be shadowed. The existing tests for owner-0 matching and register writes should pass unchanged.